When a symbol's days are the first thing shown in the main window's list pane, before any other list has been displayed, the list does not come up in details mode, so its columns are missing. The day listing should always appear as a proper table with visible columns, whatever was displayed before it.

The method in the controls code that fills the list for a symbol's days hides the other panes, makes m_listView visible, clears its items, then rebuilds its columns. It never sets the view mode. Columns only render in Details view, so the listing probably worked only because some earlier list had already switched m_listView into Details. On a fresh window, where the days listing comes first, the ListView keeps its default view and the columns never appear. The fix is to set View to Details right after clearing the items. I'd rather do this in the method that needs columns than rely on the designer default or on whichever list ran earlier.

A test should cover exactly that first-use path. It creates a "Days" folder holding one symbol with written history, opens the main window, switches to the tabular menu item and selects the symbol's node in the symbol tree. It then asserts that the m_listView pane's View is Details.